In AutoHeal, the field named timeSinceLastDamage actually stores the fixedTime at which the last positive damage landed, not an elapsed duration. Its own doc comment admits this. The name misleads anyone reading the heal-delay check, so it should say what it holds.

Today FixedUpdate turns healing off when airfoil.recentMotion exceeds motionThreshhold. It also turns healing off when Time.fixedTime minus timeSinceLastDamage is under lastDamageThreshhold. OnDamaged writes Time.fixedTime into that field only when d.damage is greater than zero. The subtraction is correct, but only because the value is a timestamp, and the name says it is a duration. The summary comment has to apologise with "despite its name." I am renaming the field to lastDamageTime and trimming the comment to state plainly that it holds the fixedTime of the last damage. I am not turning the field into a real elapsed-time counter that accumulates each tick, because that would change the logic for no gain.

The rename touches the declaration, the comparison in FixedUpdate and the assignment in OnDamaged. The field is private, but other scripts that reach it by name, such as SendMessage strings or serialized data, still need a quick check. Behaviour should not move at all. A test would confirm that healing still pauses for lastDamageThreshhold after positive damage, and that zero or negative damage does not reset the delay.